In the shop scene, the push-mission (V2) gates for ticket exchange, stamps, the arena medal shop and the rune shop judge a mission finished by a status value from a different status set than the one the mission's StatusType holds. So the shop can block or unblock at the wrong time. These gates should open exactly when the gating mission is finished, matching the other screens that check the same missions.

Right now SceneShopViewModel compares StatusType against Mission.StatusTypeConstants.InActive. For MISSION_VER2_13 and MISSION_VER2_10, a mission that exists and is not "InActive" sets IsBlockTicketExchange or IsBlockStamp. For MISSION_VER2_18, IsBlockArenaMedal and IsBlockRuneShop are cleared only when the mission exists, is "InActive", and CheckStartInitSpecialArea is false. Other screens checking missions such as MISSION_VER2_18 and MISSION_VER2_5 each use yet another type: MissionMapEnum, MissionSave.MISSION_STATUS_TYPE, UserMission.Status, and MissionStatusTypeEnum.ACCOMPLISHED. StatusType is probably of type MissionStatusTypeEnum, so these mixed comparisons are unreliable.

I'll compare against MissionStatusTypeEnum's finished value in all three places and use the same value in the related views, instead of adding a mapping between the old status sets. The shape of the conditions stays as it is. A null mission 13 or 10 still leaves those features open. A null mission 18 still keeps the arena medal and rune shops blocked. The comment above the MISSION_VER2_18 check still says "inactive" and should probably be reworded. Tests should cover a finished mission, an unfinished mission and a missing mission for each gate, plus the special-area-started case for mission 18.